Under Mono, opening the sales grid (dgSatis) crashes the program when any line has no picture in the Resim image column. On .NET the same line just shows the column's empty image. Lines without pictures are common, so the grid must show them without crashing on both runtimes.

Today dgSatis has no CellFormatting handler. On .NET the grid swaps DBNull for the column's NullValue image by itself. Mono's grid skips that step and passes DBNull straight to the image converter, which throws and ends the program. The existing dgSatis_DataError handler probably does not catch this, since the process dies. The fix belongs at the formatting step: when the value is DBNull and the column is IMAGE, I set e.Value to e.CellStyle.NullValue cast as Image and mark FormattingApplied, so the converter never sees DBNull.

I keep the check to IMAGE only, so other columns keep their normal null handling. If NullValue is not an Image, the "as" cast yields null and the cell stays blank, which is acceptable. I attach the handler next to the other dgSatis event hookups. A test should load a row with a DBNull picture under Mono and check that the grid draws it without an exception. It should also check that .NET still shows the empty image.